Two tests in the test file repeat the same key-press sequence by hand: pause with Enter, press Down a set number of times, then press A twice to pick a menu item and confirm. This duplication is noisy and easy to get wrong. The sequence should be shared so each test states its intent in one line.

Right now one test presses Enter, Down four times, then A twice, and expects objects.choosingLevel to become true. Another test presses Enter, Down three times, then A twice, and expects the bomb texture to be disposed, which is the Retry path. Apart from the Down count the sequences are the same. I'll put them in a single helper on the Play class that takes the count. The count is the right thing to pass because it is the only part that differs. A helper with separate Retry and Quit variants would hide less, but a comment in the helper can say that 3 is Retry and 4 is Quit.

The behaviour must stay exactly the same: the same Press calls in the same order, so the assertions that follow, choosingLevel and bomb.IsDisposed, should still hold without changes. Other tests might use the same sequence inline and would probably be worth switching to the helper too. No new test is needed. The existing assertions already check that the helper reaches the right menu item and confirms it.